The paged request queries do not all build their SQL for the same database. They name the SQL Server dialect inconsistently, and some pick MySQL or a simple dialect for what are SQL Server queries. Every request should page its results with the single SQL Server dialect, so that paging behaves the same everywhere.

This request builds its paged query through Ixdenex's SqlTextSelect. It passes the table, the where clause, the selected fields, and the ORDER BY oper_date DESC text split on '&' together with call_row_sql. It also passes pageSize and page, and sets the dialect with DatabaseType.SqlServer. Across the requests the dialect argument is inconsistent. Most use SqlServer, one uses SimpleDB and one uses MySql, even though they build temp tables, row_number() and similar SQL Server syntax. The project is settling on DatabaseType.MSSQL as the single SQL Server value, which the new shared DataService helper already uses. So I am switching this call to MSSQL rather than keeping SqlServer. The old name probably stops being the supported one, and I don't want two spellings of the same dialect.

Only the enum argument changes here. The table, filter, field list, ordering, page arguments and the out parameter list stay exactly as they are. The other requests need the same switch, and stale using directives such as ObmeNia.Service.Steement and ObmeNia.Service.Controllers should go. I still need to check whether SqlServer and MSSQL produce identical paging text. A test should pin the SQL and parameter list generated for a given page and pageSize, keeping the oper_date DESC ordering intact.